A visual element unit that has a MinimumCount or MaximumCount property present but with no value set crashes the check for whether the element is a multi-count element. In that case the element should be treated as if the property were absent, so the defaults apply.

The method looks up the MinimumCount and MaximumCount properties on visualElementUnit.Properties with FirstOrDefault. It casts the property's Value to int whenever the property object itself exists. If a unit carries the property with a null Value, which can probably happen for a property that is declared but left empty, the unboxing cast to int throws. The method then fails instead of answering whether the element is anything other than exactly one.

The fix is to guard on the value rather than on the property: use minCountProp?.Value != null and the same for maxCountProp. An empty property then falls through to the existing defaults. The nearby comment says the maximum defaults to 1, and minCount probably defaults to 1 as well. I am not switching to a nullable cast or a TryParse. The value is expected to be a boxed int, and changing that contract is out of scope. A test should cover three cases: a unit with both properties present but null returns false; a null minimum with a real maximum of 3 returns true; and a unit with no properties at all still returns false.